The BeyondMedia code no longer builds against the current ViewScape widget library. It imports namespaces that are gone or unused and refers to enum members that have been renamed, such as the video player's graph-build success status. It needs to compile cleanly again so the player and its screens keep working.

This file switches on the status returned when the video player opens a file. It checks VideoPlayer.GraphBuildStatus.Success, but that enum only has OK, FilterCreationFailure, FilterUseFailure and the other failure values, so the success case does not compile. The fix is to match on OK, which means the same thing. I should not add a Success alias to the enum, because other callers probably already use OK. The file also imports RalnoVia.MCEExtender, RalnoVia.MCEExtender.Controls and RalnoVia.Utility, which it doesn't need. I'll drop them so a missing or unreferenced assembly can't break the build.

Several other files need the same cleanup: stale usings, plus renamed ScreenDefaultType and SSMsg members. The enum now also has a WmpAssert value. I still need to look at whether this switch's default branch handles that value sensibly rather than treating it as success. A test should confirm that OK keeps the normal path and that failure statuses still go to the error handling.